The item-completion calls on the client are awkward to use. Their names don't say which completion instant is used: the end of the latest period, the current moment, or clearing it. They also force callers to build an array even to change a single item. I want names that say exactly what each call does, and I want to be able to pass one or several item ids directly. The own-password change should keep working after the registrar lookup changes.

Three public methods each take a Guid[] of item ids. MarkCompletedAtPeriodEndAsync takes a snapshot and collects interests. MarkCompletedAsync stamps every item in the batch with the same instant, truncated to whole seconds. MarkUncompletedAsync clears completion. "Marked completed" reads as one state, but two of these set different instants, and the names hide that. I'll rename them to SetItemsCompleteAtLatestPeriodEndAsync, SetItemsCompleteAtNowAsync and SetItemsIncompleteAsync, so the pair of completing calls differ only in the instant they use. I'll also make the parameter params Guid[]. That lets single-item callers pass an id directly, and existing array callers compile unchanged. Overloads taking a single Guid would duplicate each body for no gain. The method bodies, including the whole-second truncation, stay as they are.

The own-password path calls GetRegistrarAsync<TeamAgentTransactor> with the named argument noPersonCheck: true. The registrar lookup's signature is changing elsewhere, and that named argument probably no longer matches, so I'll call it with its defaults. I still need to confirm that skipping the person check isn't required for this path. The new grants manager passes (null, true) positionally, which suggests the flag still exists under another name. Every caller of the old method names, in views and the interface, has to be updated. Tests should check that each renamed call works with a single id and with several, and that one batch gets an identical, second-truncated instant.